String keys for navigation parameters, cache entries, preferences, secure storage and MessagingCenter messages are spelled out as raw literals such as "pdfs", "reload_data", "videos" and "scan_result", repeated across view models, pages, services and the Android game code. One typo on either side of a pairing breaks it silently: a message goes unheard, a parameter goes unread, or the cache misses. I want every such key defined once and used by reference everywhere, so sender and receiver cannot drift apart and renaming a key is safe.

In this PDF viewer view model, "pdfs" is typed three times: once when initializing `_pdfDataStore` and twice when calling `UpdateItemAsync` after a local path is found or saved. "reload_data" is typed once in the back-navigation parameters, and the list page reads that key back with `ContainsKey` and `GetValue<bool>`. "EndReadingSession" is the analytics event name. Nothing checks that these literals agree with their counterparts elsewhere. "pdfs" means both the data-store key and the blob-cache key in `GetAndFetchLatest`, so a mismatch would quietly split the data.

I'll add a single constants class with entries such as `Pdfs`, `ReloadData` and `EndReadingSession`, and use them wherever these strings appear. The values must stay byte-for-byte the same. Existing cached entries, stored preferences like "HideARDialogprompt" with its odd casing, and analytics history all depend on the old strings, so this is a rename of references and not of values. An enum or `nameof` would change the text and lose that compatibility, so plain string constants are the right choice. The class also has to be reachable from the Droid `Game`, so it belongs in the shared project.

The other files need the same treatment: the list and search view models, the video pages, the scanner page and its subscriber, the device page preferences, the secure-storage user name and the `user_id` folder name. The analytics dictionary labels "Book Name" and "Read Duration" can stay as they are for now. A useful test would assert each constant's exact literal value, so that any accidental edit to a key is caught.